In the pan/crop import routine of AEImporter, two local variables that hold the After Effects Motion and Crop component elements carry an unclear "Elignim" suffix. The name doesn't read as a word and hides that these are XML elements. Rename them to follow the "Elt" convention the rest of the method uses, with no change in behaviour, so the code is easier to read and maintain.

The method works out the pan/crop import type from the composite chain. It then walks the component nodes and records the element whose MatchName is "AE.ADBE AECrop" and the one whose MatchName is "AE.ADBE Motion". Based on the type, it passes one of them to ImportPanCropScale, ImportPanCropCrop or ImportPanCropRotate. The locals motionEffectElignim and AECropEffectElignim end in a suffix I can't explain. The other XmlElement locals here, eltCompositeChain, eltComponent and eltCompChain, all use "elt", so the odd names stand out. I'm renaming them to motionEffectElt and AECropEffectElt. That keeps the existing casing and makes the "Elt" part clear.

This is a pure local rename. The only places to update are the two declarations, the two assignments in the loop, and the three call sites. Nothing outside the method refers to these locals, so no other file changes. The logic stays exactly as it is: both start as null, they are set only when the MatchName matches, and the branches on panCropImportType are unchanged. No new test is needed. Existing pan/crop import tests, if there are any, should still pass unchanged, and a build is enough to confirm the rename is complete.